Two calls to ReferenceItemSqlCache.GetValues in the reference item cache wrap a new ReferenceItemRouteKeyComparer in an explicit cast to IEqualityComparer<ReferenceItemCacheKey>. The cast is noise and makes the lookups harder to read. It should go, with the same behaviour and the same false flag passed through.

Both route lookups build a ReferenceItemCacheKey with only routeId set. They then pass a new ReferenceItemRouteKeyComparer, cast to IEqualityComparer<ReferenceItemCacheKey>, plus false, to GetValues. The comparer probably already implements that interface, so the conversion happens implicitly and the cast adds nothing. I am dropping the cast at both call sites rather than adding a typed local or a shared comparer field. That keeps each call's shape, and the false argument stays untouched, since its meaning belongs to CacheManager.GetValues. The same kind of redundant-cast cleanup is going on elsewhere: a StringPair cast, a string cast on a ColumnName, and an int cast on SelectedItemPosition.

One edge case needs checking. If GetValues has overloads, removing the cast could change which one the compiler picks. I still need to confirm that it resolves to the same method. A build plus the existing route-lookup tests, including the one where the exception is caught, should show identical results.